When a vehicle's navmesh agent cannot turn (angular speed of zero), no rotation is synced for it. Yet the remote copy still gets its rotation changed by network updates and ends up facing differently from the owner's vehicle. The copy should keep the facing it was spawned with, so both clients show the same orientation.

In NetworkTransformAgent, UpdateRotation returns early only when m_ReceivedNetworkUpdate is false. Once any update has arrived, it goes on to rotate the transform, even when syncRotation is off. syncRotation is probably off for an agent with zero angularSpeed, so no rotation is ever sent. The remote copy is then steered toward whatever default rotation value it holds and drifts away from its spawn facing. I could make the sender push a rotation anyway, but that wastes bandwidth for a value that never changes. The smaller fix is to also return early when syncRotation is false, so the copy's transform rotation is never touched.

To test it, I'll add a case to the multiplayer test. It joins a second player to a team deathmatch and sets angularSpeed on the PlayerModel6 prefab's NavMeshAgent to 0. It then respawns as that model and lets a second of network updates run. Finally it asserts that the two NetworkTransformAgent objects have equal y euler angles, to one decimal place. The prefab change is an asset edit, so I must restore angularSpeed to 120 in a finally block to avoid leaking into other tests.